The coordination model link server can describe link types, their state and their properties, but the host does not treat it as an external data type server. So coordination model links cannot be created from a local file or a cloud view, listed in the links table with their columns, kept up to date, outlined or snapped to. The links dialog and the UI side need a working server they can call. The link's own geometry (its objects, picking, highlighting) belongs to the viewer engine. Here those calls should do nothing and report that no objects were found.

Today `BIM360ExternalDataTypeServer` is a plain class. It has a fixed `Id` and helpers that build data and report status: `CreateExternalDataInstanceFromDataSource`, `CreateViewData`, `GetStatus`, and the `m_missingCloudLinks` bookkeeping. Nothing ties it to the host's external data type service, so the host has nothing to call to list columns, create a type, draw, outline or refresh a link. The links dialog code I'm writing alongside, `CoordinationModelDBManagement.CreateServer`, needs `GetNewExternalDataType(document, path, null, null)` on this server. That entry point doesn't exist yet.

I'll make the class implement `IExternalDataTypeServer` directly instead of wrapping it in a separate adapter. The state the interface needs already lives here: the missing-cloud set, the UI proxy and the data builders. A wrapper would have to reach into all of it. The `IExternalServer` identity is simple: `GetServerId` returns `Id`, and the service is the built-in `ExternalDataTypeService`. The columns follow `LinkProperties` in a fixed order, with resource strings as headers. Those resources have to exist, and that still needs a look.

Creation comes in three forms. The local form builds view data from the path. The cloud form extracts view data through the Forge utilities, marks its `PathType` as "Cloud", and turns any exception into `exceptionMessage` with a null result rather than throwing. Both apply the initial transform only when one is given. The interactive form defers to `UIProxy` and returns null without one. `CreateExternalDataTypeFromSourceId` reuses the local path form.

Several edge cases need care.
- **Latest data.** `GetLatestExternalData` receives no document. I'll keep the last document seen in a private property, set in `UpdateToLatestExternalData` and `UpdateOnDocumentOpened`. Cloud links return null because their versions are picked in the browser. A local link counts as changed only when its formatted file size differs.
- **Mirroring.** The interface signature uses `out`, but I want a `ref` form that callers can seed. The explicit implementation starts `adjustedPoint` at `inPoint`, so a non-mirrored instance hands back its input and returns false. Mirrored means the initial transform has `HasReflection`; the point then goes through the inverse transform.
- **Outline.** It returns null when no placed instance has a box.
- **Document opened.** This runs `GetStatus` over every link, so cloud links missing while signed out are known from the start.

The geometry calls get honest empty answers. `PickPoint` and `PickBox` return empty lists. Colour, selection and preselection calls return false. Per-object parameters and ids are empty, and `GetObjectKey` returns -1. `Draw` only writes a journal comment. `GetAllParameters` lists the type's own property keys, using each key as its own display name. The class summary will say plainly that geometry comes from the viewer engine.

Snapping uses the element's view box flattened to z = 0. Each of the four edges goes in as a pair of consecutive corners, so that is eight segment points. The single snap point is the corner nearest the flattened pick point.

Tests should pin the following:
- For a 40 by 20 box, eight segment points and the nearest corner for a pick near one end.
- A null outline with no boxed instances.
- Null latest data for a cloud link and for an unchanged file size.
- False from the mirroring call with the input passed back when there is no reflection.
- The cloud-form error path filling the message.
- Registration, so the data type service actually sees this server. The UI-side tests check registration for other services, so probably this one needs the same check.